The library form's path list lacks test coverage in three places. One is what happens when someone types an empty or nonexistent path. Another is picking a folder through the browse dialog, including cancelling it. The third is removing only the ticked entries from the list. Tests should pin these down so a regression is caught, whether it is a bad path being listed, a wrong file count in the status label, or unticked paths being removed.

The fixture already uses helpers such as Answer, AddPath, Click, Find and List, plus a media folder. It probably fakes the message box and dialog answers and records the caption in answeredCaption. Adding a path from the text box, browsing for a folder, and removing checked paths have no tests yet. For the empty-box case I want to show that nothing is asked, so answeredCaption stays null. A missing directory should raise "Path Error", leave the list empty and keep AddMediaStatusLabel blank.

For the folder dialog I avoid a real FolderBrowserDialog. I read the private AddMediaFolder field by reflection and set its SelectedPath to media, and the faked answer decides between Cancel and OK. Cancel must change nothing. OK must list exactly media and set the label to "Total number of files in directories : 3". That count depends on what the fixture puts in media, so it still needs a check against setup. If the field is ever renamed, the reflection lookup breaks, but that is acceptable here. For removal I create an "other" subfolder, add media, its "sub" path and other, tick the first two and click RemovePathButton. Only other should remain, which shows that checked items are removed and unchecked ones survive.